When moving the arm to a teach point from this screen fails, the error shown is unreliable. A failure without a localized message produces an empty dialog, and other robot screens handle the same failure differently. Every failed activity should show a meaningful error, with the position refreshed afterwards as today.

Right now this screen creates a move-to-teach-point task through WorkflowAssistant and attaches its own Continuation. OnFail passes GetLocalizedRuntimeError() straight to ShowErrorDialog, even when that returns null. OnTerminate raises PositionChanged. The task then starts on GetAppropriateExecutor(RobotArmModel). Other screens copy this pattern with small differences. Some skip the dialog when the message is null, and some refresh the actions and some do not. So the same failure looks different from screen to screen.

I am moving the screens onto the shared RunActivity helper in the base screen rather than patching each copy. Its failure path falls back to the general activity-execution message, and it always calls OnActionsChanged after starting, which this screen did not do before. For this screen I pass no success step and keep the PositionChanged refresh as the terminate step, so it still fires after success and after failure. With the inline Continuation gone, the PalPlusApi.Task import should no longer be needed here. A test should check three things: a failure with no localized error shows the general message, PositionChanged is raised after both outcomes, and actions are refreshed once the task starts.